When an MDI child with its own toolbar is active, that toolbar does not show up in the parent's bar area next to the merged menu. Its buttons should also still raise the child manager's command clicks. When the active child closes, its bars should leave the parent, and the child that becomes active next should merge its menu and toolbar. Today that next child's bars stay out until some other activation happens.

NotifyBarAdding turns down any bar whose CommandManager is set and is not this manager. So when the parent's bars try to take in a child's toolbar during a merge, the toolbar is rejected and never reaches the parent's rebar. I'll let a bar from another manager in when it is being merged, which commandBar.MergeResetProps seems to mark. The parent then adopts it through SetCommandManager. When the bar comes back, PlaceBar in the child's manager has to take ownership again, or the bar would still point at the parent's manager. I still need to check that command clicks on the merged toolbar reach the child manager's CommandClick, probably through how the commands resolve.

OnMergedChildClosed currently unmerges the closed child's bars and clears mergedChild. Closing a child raises no MdiChildActivate for the one that becomes active. So I'll call OnMdiChildActivate with the parent form, which should unmerge the old child and merge the new one in a single path. A test should pin down three things. First, the active child's toolbar shares the parent menu's container and an inactive child's does not. Second, a click routes to the owning manager. Third, after a close, the menu keys become "File", "Edit0", and toolbar 0 moves in while toolbar 1 leaves.